The front desk needs a reliable way to open a client account and give a registration a card, and nothing currently guards this behaviour. Opening an account should save the name, birthday, sex, ID card, passport, outpatient number and a trimmed mobile number, and return the new client id. It should reject a duplicate with "名称已存在", generate a client code when none is given, and work without an external hospital interface. Setting a card code on a registration should report success, and report failure for an unknown registration.

The registration tests already cover finding a client code by name, sex, birthday or ID card through GivenCodeBF.GetCCodeByOnly. The front desk path in QianTaiBF probably takes a Kh_clientBE and a Kh_client_infoBE, a client code and an error message by reference, an operator id, a mobile number and possibly an interface for the hospital system. None of that is pinned down by a test yet. I want one scenario that drives it the way the desk does, and then reads the rows back with a join of kh_client and kh_client_info on cid.

The points I need to fix are these. The mobile number arrives padded, as " 13800000000 ", and must be stored trimmed. The outpatient number and passport must reach their own tables. The code passed in must exist afterwards, which I check with IsCCodeExist. A second open with the same client must return 0 and set err to "名称已存在" rather than adding a second row. An empty code with a fresh ID card must still succeed, so a code is probably generated, and passing NoCheckUpInterFace must leave no error when no hospital system is linked.

For the card, I register the new client and call SetRegCarcodeInfo with "VIP8". It must return true, return false for id -1, and the value must read back as card_code from Tj_registBF.GetDateByID. I use Unique for the codes and ID cards so repeated runs do not collide with the duplicate-name check.